The registration module's helper methods for account-number masking, recurring-date calculation and invoice creation can only be called through their class name, which makes the code that works with carts, customers and dates wordy. This matters more now that new code is being added around recharging cards through the Gava card service. These helpers should be callable directly on the values they act on, such as an account number, a start date, a cart or a customer. Existing calls must keep working and return the same results.

Right now `MaskAccountNumber`, `GetNextRecurDate`, `GetLastRecurDate`, `GetRecurStartDate` and `AddInvoice` are plain public static methods. Each one's first parameter is the object it works on: the account string, the recurring start date, the `RegProductsInfo` cart, or the `RegCustomerInfo` customer. So every caller has to name the helper class. The smallest fix is to mark that first parameter with `this`, which turns each method into an extension method. The bodies and the remaining parameters stay the same, so behavior does not change. Calls written the old static way still compile, so nothing breaks. I prefer this to adding instance methods on `RegProductsInfo` or `RegCustomerInfo`, because those info classes should stay data holders, and the helpers also apply to `string` and `DateTime`.

Extension methods only work if the containing class is static and top-level. I still need to check how the class is declared and fix it if needed. Extending `string` and `DateTime` means `MaskAccountNumber` and `GetNextRecurDate` appear on every string and date wherever this namespace is imported. That is acceptable, but worth knowing. An extension call can also be made on a null receiver, so I need to check how `MaskAccountNumber` and the cart helpers handle null. A test should confirm that the extension form and the static form return identical masked strings and recurring dates for the same inputs.